When the pairing work throws an error, the completion step blows up instead of telling the user that pairing failed. Any error during pairing should show the normal failure window, the same as a non-1 result, so the utility never crashes or leaves the user without an answer.

Right now Pairing_RunWorkerCompleted clears ispairing and then calls Convert.ToInt32(e.Result) right away. When the BackgroundWorker's DoWork ends with an exception, RunWorkerCompletedEventArgs.Result does not return null. It throws a TargetInvocationException that wraps the error. So the completion handler itself throws, and neither result window is shown. The documentation comment only covers null and non-1 results and says nothing about a thrown error.

The fix is to check e.Error == null before touching e.Result, with a short-circuit and. Any error then goes down the existing failure branch. I could catch exceptions inside the pairing routine, but checking in the handler covers every failure path at once, including ones I don't know about yet. ispairing is still cleared first, so that stays correct. I'll update the summary to mention thrown errors. A test should make the pairing throw and check that the failure window appears with PairResult false and that no exception escapes the handler.